The `ApiFailure` enum is being trimmed and renamed to a smaller set of failure kinds. `PerkResult` in the store code still uses the old names: `Unknown` for success, `MalformedBody`, and `ConflictStale`. Until it switches to the new members, the store won't compile. The behaviour must stay the same: after a success, `Forbidden` and `Conflict` read false, and an Ok ApiResult that carries no value still counts as a malformed failure.

Right now `PerkResult(T value)` sets `Ok` to true and leaves `Failure` at `ApiFailure.Unknown`. `PerkResult(ApiResult r)` always fails. It maps an Ok result to `MalformedBody`, or else copies `r.Failure`, and it copies `IsNetwork` into `Offline`. `Forbidden` compares against `ApiFailure.Forbidden`, and `Conflict` compares against `ConflictStale`. The enum is being reshaped across the project. `Busy` and `ConflictStale` seem to fold into `Conflict`, `Auth` becomes `Unauthorized`, and `Gone` and the separate network kinds go away, with callers reading `IsNetwork` instead. It now probably has a `None` member for "no failure", so `Unknown` is no longer the right value on success.

In this struct I'm only renaming. Success gets `None`, the bodyless Ok case gets `Malformed`, and `Conflict` checks `ApiFailure.Conflict`. The doc comments need the same names. I'll keep the two properties reading only `Failure`. I'm not gating them on `Ok`, because with `None` on success they are false anyway. A test should check three things. Success gives Ok with Failure `None`, so `Forbidden` and `Conflict` are both false. An Ok ApiResult gives `Malformed` with the default Value. A network failure sets `Offline`. Other callers that still use the old members need a look as well.